The networking and settings code in the costume class reuses one vague local name, `tj`, for three unrelated things. In `OutControl` it is the TCP connection to the motor controller, in `JsonStream` it is the UDP sender, and in the settings serialization it is the XML element for `outControl`. Nearby names such as `joint` and `enamer` are just as unclear, so the motor control loop is hard to follow and review. I want each of these locals to have a name that says what it holds, with no change in behavior, wire protocol or saved settings format.

`OutControl` runs a loop while `Inited` is true. Each pass opens a `TcpClient` held in a local called `tj`, with one-second send and receive timeouts. On the first iteration it sends "robot:motors:list" and matches the returned names against the costume's joints. Matching joints go into a list named `joint`, and their names are joined with semicolons into a string called `enamer`. Later it builds "robot:motors:<names>:POSGET" and "...:POSSET:<values>" requests from that string. `JsonStream` also calls its `UdpClient` `tj`, and the XML save routine calls the `outControl` element `tj` too. None of these names tells the reader what the variable is. The worst case is `joint`: it is a list of `ATCostumeJoint`, while each item in it has a `.joint` field, so `j.joint.Value` sits right beside `joint.Count`.

The problem is readability only. Three scopes reuse the same throwaway name for a TCP client, a UDP client and an XElement. `enamer` is an unclear abbreviation for what is really the semicolon-joined list of motor names sent to the controller. I am renaming by meaning. The TCP client becomes `client`, the UDP one becomes `udp`, and the XML element becomes `outControl`, which matches the element name "outControl" it creates. The joint list becomes `motorJoints`, because it holds only the joints the controller reported as motors, not every joint. The name string becomes `motorNames`. I am leaving `jointVal`, `first`, `desire`, `js` and the loop counters alone. They are already clear enough, and touching them would only add noise.

I thought about going further. I could pull the duplicated POSGET request and parse into a helper, or move the `using` client handling into its own method, since the code clearly repeats itself there. I am not doing that now. A pure rename is easy to check by inspection. A restructuring would mix behavior risk into what should be a zero-risk readability change, and the parsing has its own quirks, such as decimal separator replacement and indexing `current[i]` with no length check, which deserve a separate look.

The edge cases are about collisions. `outControl` as a local inside the settings method must not clash with a field or property of the same name. The class has `outControlIP`, `outControlPort`, `outControlPPS` and `outControlActive`, but I still need to confirm there is no bare `outControl` member. Even if one exists, the local would shadow it only inside that block, and the block uses `this.` for the fields it reads. In `OutControl` the names `client` and `motorJoints` must not collide with anything in the enclosing scope, including the `using var` declaration inside the try block. Every use of the old names has to be updated, including `tj.Close()` after the sleep and the inner `foreach` loops over the joint list.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The strings sent over the wire stay the same. That includes "robot:motors:list", the POSGET/POSSET formats, and the "outControl" element with its "ip", "port" and "pps" attributes. Saved settings and the controller protocol are therefore unaffected.

For testing, behavior should be identical. A test, or a manual check against a mock TCP server, should confirm the exact request strings for a known joint set: motor names joined with ";", followed by ":POSGET" or ":POSSET:" and the values. It should also check that serialized settings still produce an `outControl` element with the same attributes, so the rename cannot silently change the file format.